Callers have to pass an order to static helpers to learn its order type and time in force. Those two lookups on a place order should read naturally as calls on the order itself, matching how the other helpers read. The file's using directives also need to match what it now depends on.

Today GetOrderTypeFromPlaceOrder and GetTimeInForceFromPlaceOrder are plain static methods in the MITEVEX.Utilities helper class. Each takes an SWPlaceOrder and uses type tests, starting with SWPlaceMarketOrder, to pick the value; the order-type lookup ends with OrderType.unknown. Callers must write the helper class name and pass the order in. The new InstrumentHelper uses extension methods on ISWInstrument, so I want these two lookups to work the same way. Adding `this` to the parameter gives that without changing any logic. Existing static-style calls still compile, so no caller is forced to change, though I may tidy some of them.

At the same time I am swapping the BootStrappingInitModels using for ConcurrentCollections. That only builds if nothing here still uses types from that namespace and the ConcurrentCollections package is referenced, and I need to check both. A test should check that calling through the extension gives the same result as before for market orders and for a plain base order that falls through to unknown.